The numeric column filter accepts values typed in the user's local format, such as "1,5" or "1 000". It validates them but then puts the raw text into the filter condition, which can produce a malformed or wrong numeric comparison. The condition should always contain a culture-neutral number.

Today, when in_Value is non-empty, the code tries double.TryParse with Float and AllowThousands under the invariant culture, then under the current culture. If both fail it returns string.Empty. If one succeeds, the parsed number is thrown away, and the original in_Value carries on into the switch on _TypeFiltre (Inf and the other cases). So a value that only parsed under a culture with a comma decimal separator, or one that had thousands separators, reaches the condition in that local form. A condition built as an expression probably treats those as separators or syntax, not as one number.

The fix is to rewrite in_Value from number, using the "R" round-trip format under CultureInfo.InvariantCulture, right after the parse succeeds. Then every case in the switch gets a dot decimal with no grouping and no change to the switch itself, and the comment should say so. Building the text by hand or using default ToString would lose precision or bring back culture dependence. One gap remains: a large or small magnitude can come out in exponent form, such as "1E+20", so whatever consumes the condition still needs a look. Tests should pin down that "1.000,5" under a comma culture and "1,000.5" under invariant both produce the dot form, and that an unparsable value still gives an empty string.